The circular progress indicator shown while data is pulled from the hardware module goes by a meaningless field name, surmc3Kgipm. Its show and hide code, the reset around a single capture, and the stepping routine are hard to read or safely change as a result. The control should have a name that says what it is, with no change to how it behaves at runtime.

Today the field surmc3Kgipm is the progress circle. Two blocks make it visible or hidden, next to ENomcBwLFdN and qP5mc5Lm737, then refresh it and call RecalcLayout and Refresh on XCLmZCSrEd0. FermaCaptureSingle sets its Value to 0 and refreshes it before and after CaricaDatiDaModuloHardware. In another file, StepProgressBar moves it from 0 to 100 and wraps back to 0. The only problem is readability: nothing in the name says this is the download progress circle. I'm giving it a plain identifier, downloadingProgressCircle, and leaving everything else alone. Renaming the other odd fields and methods too is tempting, but that would make the change much bigger and mix in renames I can't name as confidently.

Since the field crosses file boundaries, every reference has to change together. That includes the declaration and designer setup, probably in a partial-class designer file I still need to check, as well as StepProgressBar. Any place that sets the control's Name property or binds to it by string also needs a look, because the compiler won't catch those. No logic changes, so behaviour should be identical. A build that succeeds is the main check. A quick manual run should confirm the circle appears during a download, steps and wraps at 100, resets to 0 around a single capture, and hides afterwards.